The form turns off Windows Forms' cross-thread call checks so that the Excel reading code, which runs off the UI thread, can write the progress text in the status bar and show error message boxes directly. This is unreliable and can corrupt the UI or fail unpredictably. Progress text and error messages should reach the form's own thread. The tests should cover the real user flow: pick a workbook with the select button, and save with the save button, including saving over an existing file. They should also confirm that the final status text is correct.

FormAna's constructor sets CheckForIllegalCrossThreadCalls to false. The reader methods for cariler, stoklar, fiyatlar and the others run on a background thread. Inside their loops they assign tollBar_Title.Text and call statusBar.Refresh(). Their catch blocks call MessageBox.Show(this, ...) directly. Nothing stops these calls from touching controls across threads, because the check is switched off. I plan to remove that line. Each status update will then build its string on the worker and pass the assignment and the Refresh to the form with BeginInvoke. The message boxes move to BeginInvoke in the same way. I choose BeginInvoke over Invoke so the reader never blocks on the UI thread. That matters if the UI thread is itself waiting on the read.

The title string has to be captured in a local before the lambda. The captured variable must be that local and not sira. Otherwise a queued update could show a later count than the one it was posted for. The remaining reader methods, including the muhasebe hesap plan reader, need the same treatment. I still need to check every place that touches a control off the UI thread. Once the check is enabled again, any call I miss will throw.

The current tests are weak. Read() builds a FormAna, sets the five private list fields with reflection, and invokes AsyncCall directly. That skips btnSec_Click and whatever setup it does. It also never shows the form, so the form may have no handle, and BeginInvoke needs a handle. So the tests must show the form and go through the real handlers.

Those handlers open a file dialog. I will drive it with a System.Windows.Forms.Timer, which ticks on the test thread's message loop while the dialog runs modally. On each tick it takes the last open form. If that form has an "Open" or "Save" button, the timer types the path into the editable ComboBox and posts PerformClick with BeginInvoke. If it is some other form that is not FormAna, the timer sets its DialogResult to OK. After the handler returns, Application.DoEvents() drains any posted updates. The SetField helper is no longer needed.

The read test should show the form and hook tollBar_Title.TextChanged to record the managed thread id. After the read completes, it should assert that the title reads "Okunan Muhasbe Hesap Plani: 2". It should also assert that every change happened on the test's own thread. The existing checks on cariler and the other lists stay in place. If the handler returns before the worker posts its last update, a single DoEvents may not be enough. That needs a look at how btnSec_Click waits on AsyncCall.

For saving, the test keeps the XMLSerializeData assertions. It then deletes a temp file and clicks btnSave_Click twice with the same path. The second click covers the case where the file already exists. Whatever extra prompt appears there must be answered so the save goes through. The test ends by loading the file and checking that the Company elements' Kod values are C001 and C002. That proves the overwrite wrote the data that was read. Both test names change to reflect this broader coverage.